The attack-range collider's scale must keep equalling the citizen's final attack range divided by 8 as a float (range 24 gives scale 3), whatever numeric type that attribute now has. The computation should stay correct and compile cleanly, with no truncation or type mismatch.

Right now the scale is built by dividing tempCitizenData.citizenAttr.final.attackRange by 8f for both x and y, with z fixed at 1. If attackRange is a plain int, C# already promotes int / float to float, so the result is correct today. But the expression relies on that implicit promotion. If the attribute's type is or becomes something else, the division may not resolve to float. A double would yield a double that Vector3 won't accept, and a wrapper type with several implicit conversions could be ambiguous. The scale must stay float no matter how that attribute is declared.

Casting the operand to float before dividing keeps the expression and the comment's meaning intact. Changing the divisor or casting the whole quotient would only help for some types. Wrapping it in a helper is more than this one spot needs. The position's z of 0.0001f and scale z of 1 stay as they are. Other places that do arithmetic on attackRange probably deserve the same look. A test should check that a range of 24 gives (3, 3, 1) and that a range that isn't a multiple of 8, such as 12, gives 1.5 rather than a truncated value.